The test classes for models, panels and wheels each repeat the same setup. It points the program's system folder at the shipped Data folder and the user folders at a fresh temporary folder, then deletes that folder when the test ends. The three copies can drift apart. The setup should live in one shared place, and these tests should behave exactly as they do now.

Today ModelsTests implements IDisposable by itself. Its constructor builds _userFolder in the temp path as "models-" plus a GUID and sets SpecialFolder.SystemPath to the output's Data folder. It also sets UserPath, and sets UserDevicePath to a Devices subfolder. Dispose deletes the folder recursively if it exists. PanelsTests and WheelsTests carry near-identical copies that differ only in the prefix. I'm moving this into an abstract base that implements IDisposable and takes the prefix as a constructor argument. I keep the argument so each class still gets its own recognisable temp folder name. The base exposes _userFolder as protected so tests that read the user's files can still reach it.

ModelsTests has one extra piece: _pluginFolder under Data/Models/plugins. That stays in its own constructor after the base call, and it now computes the path straight from the base directory. The Calbelia and System.IO usings can probably go from the panels and wheels files. ModelsTests still needs Path, so I'll check its usings. No new tests are needed. The existing tests should pass unchanged, which confirms that the folders are set and cleaned up as before.